The test MasterPipeInboundAndOutboundMessages is order-dependent. If a PicaSvc test has already run in the same test process, that service's GinaManager singleton still holds its master pipe and pipe-control event. The test's own GinaManager then collides with those leftovers. The test should pass whatever ran before it, and it should leave nothing open behind it.

Today the test builds a fresh GinaManager and shuts it down at the end. Because the master pipe stays open after Shutdown, the cleanup reaches into the private field m_pipeFromGina by reflection and disposes it. There are two gaps. The pipe-control event, m_eventPipeControl, is never closed. And nothing deals with the instance Single<GinaManager>.instance, which an earlier PicaSvc-collection test may have left holding the same pipe and event. A second manager opening the same named resources probably fails or attaches to the stale ones.

I'll pull the cleanup into one static helper that disposes both fields through reflection, skipping any that are null. The null check matters for the singleton, because it may never have opened anything when this test runs first. I call the helper on the singleton before creating the local master, and again on the local master in the finally block instead of the single-field dispose. Adding a public close method to GinaManager is another option, but the test already relies on reflection and shouldn't force production changes. The test should pass whether it runs alone or after the PicaSvc tests.